Tidy up the print-editor form code, with no change to behaviour. The checkbox handler still carries the designer-default name checkBox1_CheckedChanged even though every show-option checkbox uses it. The print loop copies a local variable for no reason, has a badly indented block, and branches on the print style only to do the same thing in both arms. This makes the code hard to read.

Every checkbox in cbList is wired in the constructor to checkBox1_CheckedChanged. That handler calls CheckBoxSelectShow so that all six flags are saved together. The name suggests a single designer checkbox, which is misleading, so I'll rename it to cbShow_CheckedChanged and update the subscription in the same place. Before renaming, I still need to check whether any designer file or other code references the old name, because that would break the build.

In the print loop, printGoodsMy is only an alias of printGoods, so I can check printGoods directly and pass it to PrintGift. The pause after each label checks cmbPrintStyle.SelectedIndex == 2, but both branches call Thread.Sleep(50), so a single unconditional Thread.Sleep(50) behaves identically. The loop bound on PrintAmount stays as it is, so zero or negative amounts still print nothing. A test, or a manual print run, should confirm that each label is printed once per PrintAmount with the 50 ms pause in every print style, and that toggling any checkbox still saves all six flags.